This test-sequence file for the RTD modules has built up clutter that makes it hard to read and review. It has unused namespace imports, casts that change nothing, locals that are never read or only pass a value through, and checks against bare module-type numbers. Some variable names are misleading: one is named after register 0x65 but writes register 0x48, and a boolean is just called X. One comment points to a hard-coded line number that no longer matches. Please tidy this up without changing any test behaviour, device communication or computed values.

The file mixes real test logic with noise. It imports System.Linq, System.Text and System.Collections, which look unused. Name-qualified calls such as System.Text.Encoding.Default.GetString do not need the using directive. Before dropping them I still need to confirm that no LINQ extension method, StringBuilder or non-generic collection is used anywhere else in the file. The compiler will tell me quickly if I am wrong.

Several casts are redundant. In IntFromArray, (int)((sbyte)value[0]) only needs the sbyte cast. The conversion from sbyte to int is implicit and sign-extends, so the high byte still yields a negative value when its top bit is set. The analog helpers (get_AnalogFromS7_U_Bi, _U_Uni, _I_full, _I_hi, get_AnalogFrom_RAW_I, _RAW_U) cast an int to double before dividing by a double literal. C# already promotes the int operand, so removing (double) gives the same result. In get_AnalogFromS7_I_hi, division still binds tighter than the + 4, so that formula is unchanged too.

Some locals do nothing. In read_aux_adc_raw_value and read_main_adc_raw_value, a byte[] data is allocated and never used. The function that reads process data copies Value into value_32bit only to return it. In the diagnosis code, GetString already returns a string, so calling ToString() on it and keeping a second variable is pointless. I can collapse each of these into one expression or return without any change in behaviour.

The two checks `artikel_geweahlt.modul_type == 18 || == 19` are the kind of magic numbers that drift. The project probably already has a module-type enumeration with members for the RTD input and output variants (MIRAQ_RTD_In, MIRAQ_RTD_Out in Modul_typ). I prefer comparing against those with an int cast over adding local constants or comments, because the enum is the single source of truth. The critical point is that those members must really have the values 18 and 19. Otherwise the factory-mode and module-data paths would silently stop running for these articles, so I have to check that before relying on it.

Naming fixes come next. daten_0x65 and daten_0x653 both write register 0x48, selecting 4-wire (value 2) and 3-wire (value 1) measurement respectively. Names that state the wiring mode and the real register remove the confusion. The nearby comment that says "line 1943" is already stale, so a relative reference ("below") is better than another line number that will rot. The boolean X passed to every Set_Corsspoint call and log message means "connect", so a descriptive name helps when reading the matrix wiring sequence. The log text stays the same because only the variable name changes, not its value.

No other files need to change. For verification, the code should still build and produce identical results. IntFromArray should return -1 for {0xFF, 0xFF}, -256 for {0xFF, 0x00} and 0x7FFF for {0x7F, 0xFF}. Each analog conversion should match the old output for sample inputs, including negative ones. The module-diagnosis and factory-mode branches should still be taken for module types 18 and 19 and skipped for other types.